Bring to Front and Send to Back on the drawing area are two near-identical copies of the same steps, differing only in where the selection lands. They should share one path, so that the undo step, the empty-selection check and the refresh stay consistent between them.

Today BringSelectionToFront and SendSelectionToBack each take Items.Selection and return early if it is empty. Otherwise each calls Area.Document.PushUndo, removes the selected objects with RemoveAll, puts them back and refreshes. The only difference is the put-back: AddRange at the end versus InsertRange at index 0. Any later fix to one is easy to miss in the other. I'll fold both into one private helper that takes a flag for front or back. Since AddRange is the same as InsertRange at Items.Count, a single InsertRange call covers both cases. The index has to be read after RemoveAll so that it matches the shortened list, and passing it as an argument does that.

The empty selection still pushes no undo. The selected objects keep their relative order, since the list is built before removal. Tests should check that both commands move a multi-object selection to the end or the start in the same order, that undo restores the earlier order, and that nothing changes when nothing is selected.